The campaign, knight and save/load tests cannot fail on an exception from UICanvas.Awake. UICanvas stops in its Awake when the host builds it as a scene root, because it looks for its UI camera under the canvas' parent. The tests should instead catch every logged exception. UICanvas should come up cleanly in the test host.

Right now each test's Debug.MessageLogged handler adds every LogType.Exception message to exceptions, except ones containing "at UICanvas.Awake()". The comments give the reason. UICanvas looks for the UI camera beside it, under the canvas' parent. The host builds it as a scene root, so Awake stops partway, leaving the canvas set and no UI camera, which means the overlay canvas. That filter hides a real fault. It would also hide any other fault raised inside UICanvas.Awake. The better fix is to make UICanvas cope with having no parent, probably by falling back to the overlay canvas on purpose instead of throwing. That work happens elsewhere and still needs checking.

Once Awake no longer throws, I drop the exclusion from StartCampaign here. I do the same in KnightTests.StartCampaign and SaveLoadTests.ListenForExceptions, along with the comments that explain it. With that, any exception fails these tests. The existing campaign boot flow then pins down that UICanvas as a scene root logs no exception.